When a disaster is placed on a block, the region-specific awareness boost does not go to the region that contains that block. Today the "own" region is picked by comparing the block's id to region ids, so the wrong region (or none) gets the boost. Awareness should go to the block's own region, with every other region getting the global value.

In the skill code, each region's awareness rise from a disaster is decided by checking `affectBlock.blockId == region.regionId`. That compares a block id with a region id. These are different id spaces, so the match is probably almost never right. Block ids like 2001 will not equal small region ids. Every region, including the one that actually holds the block, ends up with the table's `IncreaseAwarenessGlobal` instead of `DisasterManager.Instance.GetDisasterIncreaseAwareness(type)`. The fix is to compare `affectBlock.regionId` with `region.regionId`, and to update the comment to match. I could look the region up through the world manager instead, but the block already carries its region id, so a direct comparison is simplest.

I'll add a test in DisasterTests. It starts a new game, waits until the disaster button appears, and records the awareness of region 2 and region 4. It then places a disaster on block 2001. Placement starts the hot air plus a follow-on disaster on the same block, so the test asserts there are exactly two active disasters, both on 2001. Region 2 should rise by the sum of each type's manager awareness value. Region 4 should rise by the sum of each type's `IncreaseAwarenessGlobal`, read from `DisasterTableStatic` filtered by `DisasterId`. Comparisons use four-decimal precision because the values are floats. Summing over every started disaster covers the follow-on's contribution. I'm assuming block 2001 lies in region 2; that needs confirming in the world data.